When I open the OPC UA client window from the gateway, add a session, and close the window, the session vanishes from the project. Closing that window should only hide it, so the project keeps its UA sessions and they can be saved and reused.

In the FormClosing handler of frmClientOPC, the first branch covers the case where the window must only be hidden. It sets e.Cancel = True and calls Me.Hide(). The Modificato prompt is an ElseIf, so it never runs on that path. Whatever comes after the End If still runs, though. That is probably the teardown that clears or disposes the client's sessions, and it empties the project's ProjectUA.Sessions even though the form stays alive. The simplest fix is to return right after Me.Hide(), so the hide-only path leaves the handler untouched. Moving the teardown into the other branches would also work, but it touches more code, and I should still check what that tail does.

For the test, I open the UA window through msAddOPC_UA_Click and reach FormMain on ClientInstance by reflection. I call aggiungiSessione against a stub endpoint, then call HideForm, and assert that mApp.Progetto.ProjectUA.Sessions still holds exactly one session.